The read-out label in MyControl, which shows the percent or time view text such as "1h 1min 1s", has a fixed width. It runs into the range label next to it, so one can hide part of the other. The read-out should end exactly where the range label begins, whatever offsets the page applies.

Today the layout routine places myNum at 175 + NumRightMove and myUnit 3 px to its right. myShow starts at myUnit.Right, and myRange sits at 345 + RangeRightMove. myShow keeps the fixed Width of 95 set at initialisation. With the widths as given (myNum 70, myUnit 40) and no offsets, myShow starts at 288 and reaches 383. That overlaps myRange, which starts at 345. Any NumRightMove or RangeRightMove shifts the overlap, or opens a gap, because the width never follows the neighbours.

I'll drop the fixed width and compute it in the layout routine, after myShow.Location is set. The width becomes the distance from myShow.Left to the left edge of myRange. I use the same 345 + RangeRightMove expression that positions myRange, so the two cannot drift apart. If NumRightMove pushes myShow past that edge, the result would be negative, so I clamp it at 0. I could shrink myRange or reorder the controls instead, but that would move other content. A test should check that myShow.Right equals myRange.Left, and that the percent and time texts still read correctly.